The SteamVR tests only cover grip tweakers placed through the design application. Nothing checks that a VR user can grab a draggable entity with a controller and move it, and that the design application is told about the move. We need coverage that builds a draggable box from the design application, reaches into it with the right controller, holds the trigger, moves the hand, releases, and confirms the viewer reports a move of that entity constrained to its drag axis. This matters because dragging in VR is a core interaction, and regressions there currently go unnoticed.

Right now VrTests sets clientMode to STEAMVR and builds a StartTests in its constructor, held in a readonly field. StartTests joins the viewer with `-direct true -ip 127.0.0.1 -port N`, and the grip tweaker test sends GRP_TWK through it. For a drag I need more than that. The viewer has to be fully joined so that user interaction and the controllers are set up, and TelemetryTests already walks that path without -direct: it waits for the avatar list, connects to Ice, and waits for the telemetry initialization packet. Its Join helper now returns the viewer's endpoint, and its host is internal, so I can drive the same host from here.

Both fixtures bind to the shared viewer statics, so I can't build both in the constructor. I'll drop the eager StartTests, make both fields nullable and non-readonly, and let each test create the one it needs. The grip test then builds StartTests itself, and the new test builds a TelemetryTests and calls Join. Dispose has to handle whichever one exists, so I'll use null-conditional disposes. It also has to reset SteamVR_Controller so the pressed trigger state doesn't leak into later tests in the collection. The existing restore of clientMode, ClientChooser's private clientType, and XRSettings stays as it is.

For the scene I'll reuse the box builder that now lives on StartTests as Box(host, id, x). It makes a one-metre box starting at x, so I'll place it at x = 2, away from the origin. INIT_ENT_DRAG with DRAG_X (1,0,0) should make entity 7 draggable along x. I'll wait for two things together: a DraggableComponent on the entity with a MeshCollider in its children, and UserInteractionManager reporting HasControllers. I'll then find "Controller (right)" by name and put it at the collider's bounds centre. Before pressing anything I'll wait until RightTouchedObject is the collider's parent, because pressing before the touch registers would probably start no drag at all.

The drag uses SteamVR_Controller.Input(2), the right hand as device 2. I set the trigger down, step one frame, move the controller 0.3 m along x and 0.2 m up, step again, and release. The upward 0.2 is deliberate: the drag is constrained to x, so the reported vector should drop the y movement.

The test should pin down that the host receives MOVE_ENTITY with ID 7 and a V of (0.3, 0, 0). I'll round each component to three decimals before comparing, since float arithmetic on positions won't give exact values. It also still needs a look whether MOVE_ENTITY goes out while the trigger is held or only on release. I'm reading the message after release and relying on Received to wait for it.